The scripted "tap" command always touches the middle of the screen. Scenario scripts need to tap a specific screen position, given as an x and y after the command, so they can reach on-screen controls away from the centre. Existing taps and swipes should behave as before.

Today Scenes.Touch builds its touch point from Screen.width / 2 and Screen.height / 2. It presses the mouse there, advances one Frame, and releases at that point plus the move. Both "tap" and the four "swipe" directions in Program's command switch go through it, so a tap can never land anywhere but the centre. I'll give Touch an optional nullable Vector3 start that falls back to the centre when absent. That keeps the swipe call sites and any other existing callers unchanged. I prefer this to a separate tap-at helper, which would duplicate the press, frame and release sequence.

In Program, "tap" then parses w[1] and w[2] as x and y when w.Length > 2, and passes null otherwise. A tap with only one coordinate therefore still goes to the centre rather than failing. A test should check that a tap with coordinates presses and releases at exactly that point, and that a bare tap still hits the centre.